The in-game scene tests only check that the DNA reference scene opens on the face tab. Two everyday flows have no coverage. One is clearing an obstacle whose tool is not in stock by paying crystals, after which the HUD should count the crystals down. The other is the rule for where a facility may be placed: only on free town land, never off the land or on another building's tiles. Tapping the harbor below its rank should also show a notice. These flows break easily when the town or HUD code changes, so they need scene tests that run them the way a player does.

Right now the test class drives the game through real scenes. It waits with RunUntil and checks that no exceptions were logged. The only in-game test here is the DNA reference one, and it still writes UnityEngine.Object in full. I want new tests that use the short Object name throughout. Whether a using alias for Object is already there still needs a look. Otherwise I add one, which probably also makes a System.Linq import necessary for First, Where and Any.

For the obstacle flow I start from ReadyIngame and record Game.User.Crystal. I pick a stone obstacle by name prefix, because its tool is presumably not in stock, so dropping the tool asks for crystals. The player taps it with OnTap(true). The first time, supplement tutorial windows may pop up, so the wait loop closes any SupplementTutorialWindow that is open and not animating. It keeps doing that until a DestructionDialog exists. Closing only non-animating windows avoids poking a window mid-transition. Then dialog.OnSelect with the obstacle's game object stands in for the drop. I wait for the UseDiamondWindow and confirm it.

The crystals are not shown as spent right away. They fall from the obstacle and fade, and only then does the HUD update. So I wait for the diamondLabel UILabel text to equal the old count minus Game.Config.Price.obstacleRemoveCost. I don't read the label immediately. I also assert that the model value matches, so a label and data mismatch gets caught.

The harbor check is short. I tap the TradeShipHarbor and expect a PopupMessage to exist. I assume the popup is created synchronously on tap, which is how I'm asserting it. If it turns out to be deferred, the check should become a RunUntil.

Placement gets its own test because it is pure grid logic against the loaded town. For a mailbox from the master data, FacilityManager.IsPutable should be true at GridUV(60, 60). It should be false at (2, 2), which is off the land, and false at the house's own grid point. The house needs three extra checks. It must be putable where it stands, which is the self-overlap edge case, because the house should not block itself. It must also be putable one tile over on free land when passed as the moving facility. At (70, 60) it must be rejected because it would hang half off the land. These coordinates depend on the test town's layout, so they pin the current map as well as the rule. That is acceptable for a scene test. Both tests end with Assert.Empty(Exceptions).